Buying the Unit1, Unit2 or Unit3 shop items should unlock the second, third or extra hero. The shop's purchase handler still uses the old monster type, so it no longer matches what the monster manager returns, and the purchases cannot work.

In ShopListener, the Unit1, Unit2 and Unit3 cases look up monsters 10, 11 and 12 through MonsterManager.Instance.GetMonsterByID. They store the result in a MonsterObject local, then set unlocked and hasBough on it. The new test harness's Monster(int id) helper returns GetMonsterByID's result as a MonsterInfo, and Monster components expose an info record. So the manager probably hands back MonsterInfo now, and these three locals no longer type-check. The fix is to declare them as MonsterInfo. Casting or converting back to MonsterObject would only keep the old type alive and could split the state. The IDs and the two flags stay as they are.

I still need to confirm three things. MonsterInfo must carry unlocked and hasBough. It must be a reference type, because if it were a struct, setting the flags on the local copy would not reach the manager's record. Any other callers still using MonsterObject need checking too. A test should buy Unit1 and then assert that Monster(10) reports both unlocked and hasBough as true.